Opening the Módulos edit form from its grid (the New button) leaves the "Cargando" wait box on screen, because nothing ever closes it. Any screen that shows the wait box but forgets to close it should not leave it hanging once the program is waiting for the user again.

Today MostrarWaitingForm shows Frm_Wait through SplashScreenManager and sets its caption and description. It relies on each screen calling CerrarWaitingForm later. Frm_Modulos opens the "tCargando" box in its constructor and never closes it, so the box outlives the load. I could add a close call to Frm_Modulos alone. Other screens probably make the same mistake, though, so I'd rather have the helper clean up after itself. I'll subscribe to Application.Idle when the box is shown, unsubscribing first so repeated calls don't stack handlers. An Idle handler closes it. The public CerrarWaitingForm also unsubscribes, so an explicit close still works and the hook doesn't linger. The summary comment needs updating to say this.

For the test, I invoke the non-public Base_Nuevo on Frm_Modulos_grid through reflection and check that a Frm_Modulos dialog appears. Afterwards no visible Frm_Wait should remain in Application.OpenForms.